Today any way of closing the first-time terms of service dialog, the back key included, counts as accepting the terms. A new player can press Escape or the hardware back button and be recorded as having agreed without ever touching the accept button. Only the dialog's accept button should record acceptance, save it and close the dialog. The back key should be refused with a short notice, and the dialog should stay open. Acceptance has to survive a restart, so a returning player is not shown the terms again.

Right now TOSDialog.OnDialogClose does the accepting. It runs on SVDialog.DialogClosing, raises highestAckedVersion to CurrentVersion, asks for a user-blob save and notifies listeners. Because of that, any close counts as consent, whether it comes from the back key, a programmatic CloseDialog, or anything else. The current test does exactly that: it calls CloseDialog directly, then fakes a restart by zeroing highestAckedVersion and restarting the quest by hand. So it never checks that real consent or a real persisted save carries over.

I'll move acceptance onto an accept-button handler. That handler raises the version, requests the save and closes the dialog. OnDialogClose keeps only the job of notifying listeners. For the back key I'll implement IHardwareBackButtonHandler on the dialog. It shows the existing "Toaster_BackButtonDisabled" toaster and clears both BackButtonEnabled and CloseDialogInEngine, so the engine neither closes the dialog nor treats the key as handled elsewhere. Simply ignoring the close in OnDialogClose wouldn't work, because by then the dialog is already going away.

This reaches beyond the dialog itself. The test fixture has to autoStart quest_tos and map TOSFirstTimeDialog to its prefab, so a genuine boot shows the dialog. Boot then needs an option to click Button0 on a new player's behalf. Otherwise every other test gets stuck behind the terms. Other tests that count tracked events or quest events will now see a gdpr tos_view count and extra quest events, so their filters and expected counts need adjusting. The rewritten test should boot with Boot(false) and press Escape. It should then assert that the dialog is still open, that highestAckedVersion is 0 and that the quest is incomplete. Next it clicks Button0 and asserts version 1, quest complete, FTUE inactive and the hut replaced. Finally it quits, resets and boots again, expecting no dialog and version still 1.